The effect helpers carry opaque numbered names: W05Draw and W05 for the Bleach-style soul reaper effects (Aizen's cage, glass shards, glass pane, wings), W16Draw and W16Anim for the hero ones, W14 for One Piece, W06 for Orihime. Nobody reading Aizen's code can tell what "W05" means without digging. The helper groups should be named after the family of effects they serve, so that call sites read on their own. Drawing, sound, timing and cleanup must stay exactly as they are, and the project must still build.

In this file every Aizen effect calls a static helper named W05Draw. Mat builds materials for the walls, spears, shards, pane and wing feathers. Piece parents primitive cubes and spheres under a transform. Burst, Ring and Shake handle the spawn and despawn flourishes. The wing follower also calls W05.Flat to flatten the pawn's facing before it builds its rotation. The number says nothing about what these helpers are for. Other files use the same scheme with W16Draw, W16Util, W16Anim, W14Fx, W14Spell and W06BurstFx, so the whole convention is hard to read.

The problem is only naming. I want names that say which family of effects a group belongs to. These helpers serve the Bleach cast (Aizen, Urahara), so SoulReaperDraw replaces the drawing class here, and SoulReaperShared replaces W05 for general utilities like Flat. The parallel renames elsewhere follow the same idea: HeroDraw, HeroUtil and HeroAnim for the W16 group, OnePieceFx and OnePieceSpell for W14, OrihimeBurstFx for W06BurstFx.

One option is to keep the old classes as thin forwarding aliases. It would shrink the edit, but it leaves two names for one thing and the numbered ones would linger. Since every caller is inside this project, I'll rename the types and update every call site together. The compiler will catch any use I miss, which is the main guard. Argument lists stay exactly as they are, so the colours, counts, radii and durations passed to Burst and Ring don't change. That includes the Burst calls with the extra trailing colour argument and the one passing 0f for gravity on the wings.

I need to keep the semantics of Mat intact. Another file notes that its OnDestroy destroys the material, so Mat has to return a material nothing else uses. The renamed method must keep that guarantee, or destroying one effect would break another's look. Nothing else moves in this file: the Fx.LineMaterial null checks still guard the pane and the despawn bursts, and the RoundEvents Started and Ended subscriptions stay where they are. Flat should go across unchanged, since the wing transform's LookRotation depends on it producing a flattened direction.

Beyond this file, I have to rename the helper classes themselves. Then I update the Urahara kido and gate code, the Uraraka meteor, glow and field effects, which derive from the anim base class, and the Fx partials that call the Uryu, Usopp and Uraraka helpers. A grep for the old prefixes across the source should come back empty once I'm done. Any reflection lookups or string references to these type names probably need a check too, though I doubt there are any.

For testing, the build itself is the main check. After that I'd spawn each Aizen effect in a round and compare: the cage walls sizing and the spear burst, glass shards scattering with their two floor rings, the pane appearing and shattering with its bursts, and the wings following the chest with the beat swing. Ending the round should still tear all of them down through Kill. A quick pass over the Urahara, Uraraka, Uryu and Usopp effects would confirm the sibling renames didn't change anything visible either.